Several local variables and parameters across the data-source and calculated-column code have misspelled or wrongly cased names, such as `dataSourcefields`, `delimterContent`, `sqlTableorJoin` and `intialSetupRow`. They make the code harder to read and search. Correct the spelling without changing any behaviour.

In the schema metadata path, `GetEntityMetaDataFromDataSource` returns its result into a local named `dataSourcefields`, which has a lowercase "f". That local is then merged into `result`, checked with `Any()` under `UseSchemaMetaDataCacheOnServer`, and passed to `WritePersistentSchemaCache`. The name breaks the camelCase used elsewhere, so a search for "dataSourceFields" misses it. I rename it to `dataSourceFields` at its declaration and at every use inside the block. It is a purely local identifier, so nothing outside the method depends on it.

The same cleanup applies elsewhere: `delimterContent` becomes `delimiterContent`, `sqlTableorJoin` becomes `sqlTableOrJoin` (parameter, XML doc `param` name and the exception message expression), and `intialSetupRow` becomes `initialSetupRow` at both its declaration and its use in the dynamic BAQ. The doc text's "represenationg" typo and the `ReadToEndDelimeter` method name stay as they are. This is scope creep for a rename-only pass, and renaming a method could touch other callers. No new tests are needed. A build should confirm that every code reference was updated, and the existing tests should pass unchanged.